In the item picker opened with a supplier or brand key, switching the filter tree to supplier or brand mode shows nothing under the root node. It should show that one supplier or brand, so the user can select it and see its items.

The tree is filled from GetSupData, GetBrandData, GetBrandDataEshop and GetBrandDataZm. Each builds a union of selects comparing the id with "=" against a parameter, but binds the parameter as the key with "%" appended. An equality test never matches a trailing wildcard, so every call returns no rows and the tree stays empty. One fix is to switch to LIKE so the "%" means something. I'd rather bind the bare key. These are exact codes, and a prefix match would let "B0" pull in every brand starting with "B0". Blank keys are already skipped, and placeholders are numbered by args.Count, so a list like "S001,,S00" still binds cleanly.

The existing data-layer test asserts these methods return nothing, so it has to change. It should check exact matches, multiple keys, a blank key adding no row, and that a non-matching prefix adds no row either. In the picker, a theory covering both the supplier and brand radios should check three things. The root's only child is the expected name. Selecting that child loads the supplier's or brand's item count. The class radio is disabled in this mode.